After the USB link is released with Uninitialize, the old watcher can still deliver arrival and removal notifications. A device-information read that takes a few seconds may also finish after Uninitialize or after a new Initialize. The late notifications then set device_ back and fire AttachUsbFirst, AttachUsbOnNormalMode or AttachUsbOnPcugMode on the UI thread. By then those handlers may belong to windows that have closed, or to a newer session. A watcher that has been stopped or replaced should have no effect on the shared state and should raise nothing.

Today Initialize stores a new UsbWatcher in the static watcher_ and hooks DeviceArrived and DeviceRemoved directly. Uninitialize calls Stop, then nulls watcher_ and device_. Nothing ties a callback to the watcher that produced it. A notification already in flight on the watcher's thread still runs after Stop. DeviceArrived writes device_ and isUpgradeMode_ and queues events through RaiseOnUIThread. In normal mode it then runs FsmParam.GetSplicerInformation, which the comment says takes several seconds. That leaves a wide window in which the link can be torn down or rebuilt, and afterwards the final AttachUsbOnNormalMode still reaches whoever is subscribed.

The fix is to make every callback carry its watcher and compare it with watcher_. I subscribe with lambdas that pass the watcher instance along, so DeviceArrived and DeviceRemoved gain a watcher parameter. Each returns at once if that watcher is not the current watcher_. That check alone is not enough. The test happens on the watcher thread, but the raise lands later on the UI thread, and the long information read sits between the check and the last raise. So I route every raise through a small helper that wraps RaiseOnUIThread and checks watcher == watcher_ again at the moment the action runs on the UI thread. I do not try to cancel the work in progress. Letting it finish and dropping its result is simpler and avoids new locking.

Order in Uninitialize matters. I take the current watcher, clear watcher_ and device_ first, and only then call Stop. Anything that fires during or after Stop then already sees itself as stale. Initialize assigns watcher_ before Start for the same reason: the first arrival must count as current. A null watcher_ never equals a live watcher, so events after Uninitialize are dropped. Calling Uninitialize twice is harmless.

There are edge cases this does not close. DeviceArrived can pass its check just before Uninitialize runs on another thread and still write device_ and isUpgradeMode_ afterwards. The raises stay suppressed, but that stray write is not guarded. The FsmParam side effects of a stale read also still happen. I should also check whether other callers of RaiseOnUIThread need the same treatment.

Tests need a clean static state because this class lives for the whole process. The test helper therefore gains a way to Uninitialize and clear every static delegate field, found by reflection, plus a way to snapshot and restore handlers. The tests should pin down three things. After Uninitialize, a notification from the old watcher raises nothing and leaves the device null. After re-initializing, only the new watcher's events get through. A raise queued before Uninitialize but run after it is dropped.